The BACnet dialogs in JALBERIO.FX.UI no longer build, because the JALBERIOGrid control they use has moved out of the JALBERIO.Common.UI.UserControls.TableDataGridView namespace into JALBERIO.UI.UserControls.TableDataGridView. Every form designer and code file that creates or declares these grids needs to point at the new location. The forms should compile again and show the same grids as before.

This designer file creates and declares two grids, grdFXEvent and grdMultistateValue, using the fully qualified name JALBERIO.Common.UI.UserControls.TableDataGridView.JALBERIOGrid. That namespace no longer holds the grid, so both the instantiations in InitializeComponent and the field declarations have to use JALBERIO.UI.UserControls.TableDataGridView.JALBERIOGrid. I keep the fully qualified form rather than adding a using, because designer-generated files qualify every type and the designer would rewrite them that way anyway. Nothing else here changes: the buttons, the PanelEx and the GroupBox keep their types and layout calls.

The same rename runs across the sibling BACnet and Iom files. Designers get new qualified names and code files get new using directives. Some of these files still import JALBERIO.Common.UI for other types, so I only replace the TableDataGridView import. In at least one file, a bare Application reference probably becomes ambiguous once the new namespace is in scope, so I qualify it as System.Windows.Forms.Application. The enum member PROP_ID_PRESENT_VALUE is now PROP_PRESENT_VALUE, so that reference needs fixing too. The test to pin down is simply that the solution builds and that each dialog opens with its grids populated as before.